On the Adjust Pre-Printed Bills screen, pressing Refresh or Save before the branch and exchange lists have been loaded crashes the screen. Instead, these actions should simply do nothing and report success when there is no data yet, so users never hit an unhandled error.

Refresh_Click and Save_Click both start by filtering lstBranch and lstExchange with Where on NSelect. If either list has never been assigned, that call is passed a null source and throws. This probably happens when the user triggers Refresh or Save before any data has been fetched. Save_Click also goes on to rebuild lstMain, so it should stop before that rather than run partway.

The simplest fix is an early exit at the top of each handler when either list is null, placed before any filtering. I return true rather than false because a false result may signal a failed action to the caller, and having nothing to do is not an error. How the caller treats that return value still needs a look. I could instead set both lists to empty at construction, but that would change how other code that reads them treats an empty list. A test should call Refresh and Save with one or both lists null and check that neither throws and both return true.